The tutorial code no longer builds against the blitz back end, which now reports the active power-up as a power-selection value instead of the old power-up id. Some callers also need to finish a tutorial step through a hook that takes no arguments. It should build again without changing tutorial behaviour.

When the power-up intro has not run yet (isFPPowerUpsIntroRun is false), the tutorial check compares FastPaceBackEnd.Instance.ActivePowerUpId with POWERUP_ID.NONE and calls setupFPPowerUpTutorial if a power is active. ActivePowerUpId is now typed as PowerSelection, so that comparison no longer compiles. I'll compare against PowerSelection.NONE. That enum has three spellings of "none" (NONE, None, ActivePowerSelectionNone), but they all share one value, so one comparison covers any of them, and saved data that uses another spelling still counts as "no power". Casting to int or keeping the old enum would only hide the type mismatch.

onTutorialStepFinish currently exists only with an optional bool. Code that needs a true parameterless signature, such as a delegate or a message hook, probably can't bind to it. I'll add a no-argument overload that forwards true. A call with no arguments then resolves to the new overload without ambiguity, and explicit bool calls behave as before. A test should pin two things. A "none" power does not start the power-up tutorial, while a real one does when the intro has not run. The no-argument call behaves exactly like passing true.